Lanvotia builds file paths by appending a hard-coded backslash. On platforms whose directory separator is not a backslash, check-in, temp and backup paths come out wrong. This breaks encrypting the edited copy back and making the backup. Paths should use the platform's separator everywhere.

In the check-in step, the code trims the last 7 characters from `this.file` to get the decrypted name. It then joins `NotifyLib.LanvotiaTempFolder`, the target folder `this.path`, and `NotifyLib.LanvotiaBackupFolder` to file names with a literal `@"\"`. It does the same wherever settings set up the Temp and Backup folders and the watch-folder prefixes. Where the separator is `/`, those literals produce names with an embedded backslash rather than real subpaths. Temp lookup, encryption output and the backup copy then miss. I'll use `Path.DirectorySeparatorChar` and keep the existing concatenation. Rewriting to `Path.Combine` would be tidier, but it would change behaviour if a segment is rooted, so I'm leaving that for now.

The same swap is needed in the settings code, which builds `LanvotiaTempFolder`/`LanvotiaBackupFolder`, and in the watch-folder prefix matching. Otherwise the stored prefixes and the ones built here disagree. The new checkout form should build paths the same way. The 7-character trim still throws on short names; that is unchanged. A test should check that the temp path, the encrypt target folder and the backup destination are each joined with `Path.DirectorySeparatorChar`.